An Amazon account that takes part in Amazon's VAT calculation service fetches only its VCS positions during a sync. It never fetches its VCS Lite positions. Orders whose invoices the Wawi makes itself therefore never get their VCS Lite data, and their documents are not made. Each sync of an account in a VCS mode should also fetch the VCS Lite positions, so that this data comes in regularly.

At present, CallAmazonInit signs the account in and then queues its cancellations, shipping confirmations and the settlement fetch in _oGesamtprogress. When oUser.VcsModus is anything other than VcsModus.None, it also queues CallAmazonHolVcs. Nothing in this place asks for VCS Lite data, even though the service now offers a VCS Lite report, and the import side can store its positions in Amazon.tVcsLite and update the country dates from them. The natural fix is to queue a second call, CallAmazonHolVcsLite, inside the same VcsModus check, right after the VCS call. The existing comment says the answer gives no sign of new data, so each run asks, and that holds for Lite too. That is why I use no extra condition and no separate mode check. Putting it after the VCS fetch keeps the order predictable.

The new call's class still needs to exist, with the constructor taking the user, progress, options and null. Unlike CallAmazonHolVcs, it gets no trailing flag. I also update the class summary and the comment so they mention VCS Lite. A test should pin down that an account with VcsModus.None queues neither VCS call. It should also pin down that any other mode queues both, Lite right after VCS, and only when the service lets the run go on.